The two load methods on the XML database COM interface, LoadFromEncryptFile and LoadFromXmlFile, should hand their XML text back through a by-reference string argument rather than an output-only one. The likely reason is that COM clients calling through IDispatch don't reliably receive output-only strings. Existing .NET callers must keep working.

Today both methods declare xmldata as an out string, both on the DispId-tagged interface and on the implementing class. For COM this probably becomes an output-only BSTR pointer, which IDispatch and late-bound clients handle poorly. Declaring it ref makes it in/out, which those callers accept. I'm keeping the names and DispIds unchanged instead of adding new methods, so the interface stays the same size. Inside LoadFromEncryptFile I can still pass the ref argument straight to DecryptFileToData as out.

Switching to ref drops the compiler's rule that every path must assign xmldata. I still need to check that every failure path in LoadFromXmlFile sets the value, so a caller doesn't keep stale content. C# callers must now start with an initialized variable. The IxdeDex caller already sets sXml to "", and the suite test needs xmldata = null. The test should pin down that a wrong-key load into a variable that already holds decrypted XML returns false and leaves "".